The LINQ to SQL wrapper for the dbo.ReportSeasonLoanInfo stored procedure names its C# parameter beginDate, even though it maps to the ReportDate procedure parameter. Callers see a misleading name in IntelliSense and in named arguments. The C# parameter name should match what the value actually is.

GetReportSeasonLoanInfo is mapped to dbo.ReportSeasonLoanInfo. Its single nullable DateTime argument carries a ParameterAttribute with Name="ReportDate" and DbType="Date". The C# name, beginDate, suggests a range start, which is probably a copy-paste leftover from a neighbouring report method. The value is forwarded to ExecuteMethodCall by position, and the attribute already gives the SQL parameter name, so the database binding does not depend on the C# name. I'm renaming it to reportDate and updating the ExecuteMethodCall argument to match. I'm keeping the attribute and the return type as they are.

The one edge case is C# callers that use named arguments, such as beginDate: something. Those would stop compiling, so I still need to search the solution for them. A test that runs the method against a known ReportDate should confirm the result set is unchanged. A compile of the whole solution will catch any named-argument callers.